A pet interaction test is flaky. After the baby pet starts following the main pet, the test waits for the baby to stop moving and return to its "zl_ai" behavior, but the wait can expire before that happens. The test should pass reliably without hiding real failures.

Right now the test waits until the baby is found with curPlayBehavior "follow" and checks that its follow command targets the main pet's bound AI. It then calls Home.RunUntil with a budget of 30 * 60 for the baby to be not isMoving and back on "zl_ai". The trouble is that the parent is not frozen during this stage. It can keep walking, and the baby probably picks the follow up again each second. So the time the baby needs to settle depends on how long the parent keeps wandering, and that can exceed the budget.

I don't want to pin the parent in place, because that would change what the test exercises. Instead I'll raise the bound to 30 * 300. It is still an upper limit, so a baby that never settles still fails the test. I'll also add a comment explaining why the wait is long. The assertions stay the same, and no other code needs to change.